Two robustness bugs in GameManager. CameraSet crashes when a scene has no object tagged MainCamera, even though it already handles a missing camera. The loading progress loop overshoots 100 when it starts from a non-zero value. Both should behave correctly.

CameraSet calls GetComponent directly on the result of FindGameObjectWithTag("MainCamera"). When nothing carries that tag, the call throws before the existing `if(GameCamera == null)` fallback can run. I'll keep the found object in a local and only ask it for the Camera when it isn't null, leaving GameCamera null otherwise. That way the existing fallback handles the case. A test should load a scene with no MainCamera and check that CameraSet reaches that branch instead of throwing.

In the coroutine loop, each item adds `(float)100 / list.Count` to progressvalue. If progressvalue probably starts from `progress`, the total ends at progress + 100. Dividing only the remaining span, `(100 - progress) / list.Count`, makes it finish near 100. I still need to check the type of `progress`: if it is an int, this division truncates and the end value falls short. A test should start from a non-zero progress and assert the last reported value does not pass 100.